When the generic desktop client connects to a server, the user id it sends always comes from the user picker on the connection screen. That value is the zero-based index of the selected entry, so "User 2" sends "2". Some users carry a personal drive that identifies them, and today plugging it in has no effect: they still have to pick themselves by hand, and a wrong pick connects them as someone else. When a user's drive is plugged in, the next connection should use that user's id. When the drive is removed, the client should go back to using the picker.

Today the connect handler reads the address from the connect-to combo box. It then sets user from userComboBox.SelectedIndex, formatted with the invariant culture, hides ConnectionGrid, and goes on to connect. No other source of identity feeds into that value. I need a watcher that reports when a user drive is connected or disconnected, together with the id found on it. The window owns one instance of this watcher in a readonly field, next to _clientManager and _renderer. In the constructor I subscribe to both events. The connected event stores the id in a _driveUser field and the disconnected event clears the field to null.

I keep the watcher's event handlers very small, so they only set the field. I don't want them to start a connection or to change the combo box. If they changed the combo box, they would have to map an arbitrary drive id onto an index, which does not fit, and they would have to touch UI controls from whatever thread the watcher raises its events on. The connect path then picks _driveUser when it is set and falls back to the index otherwise. Assigning a reference to a string field is atomic, so reading it on the UI thread is fine even if the events fire on another thread. A drive plugged in after connecting has no effect until the next connect, and the field comment says exactly that.

While I am in this file I remove the unused UIProtocol.iOS.Client using. I also add a PropertySimple alias for EventProtocolCommunicator.Property, because that type clashes with the existing Property alias. A test should pin down three cases. With no drive connected, the id is the selected index. After a connected event, the id is the drive's user id. After a disconnected event, the id falls back to the index again.